In the invoice settlement panel, printing a settlement from the print menu item or the row's print button produces the settlement's own report, keyed on the settlement record. Users expect the accounting document that the settlement created, the same receipt or cheque voucher they would get from the accounting-document list, with its number and lines. Printing should give that accounting document, rendered with the accounting-document report and its default template. A settlement with no document should still open a preview and not fail. The panel test should also cover printing as well as deleting.

At present both print paths in the settlement panel, the menu handler that reads SelectedSettlementId and OnSettlementDataGridViewCellContentClick for the PrintButtonColumn, call ReportPrinter.ShowAsync with _reportService.GetReportAsync(nameof(InvoiceSettlements), id). The report is therefore looked up by the settlement's name and fed the settlement id. That is the wrong document. What users want on paper is the accounting document that FrmInvoiceSettlement saved alongside the settlement. That document already has a report under FrmAccDocList.

The panel already knows how to find that document, because DeleteSettlementAsync removes it together with the settlement. It matches AccDocs on SourceId equal to the settlement id and on an AccDocTypeId taken from the settlement's SourceTypeId through GetAccDocTypeId. I'll reuse that lookup rather than invent a second one. I'll put it in one private helper that both print paths call, so the menu and the grid button can't drift apart. The helper reads the settlement's SourceTypeId, maps it to an accounting-document type, picks the first matching AccDocs id, and asks _reportService for the report named nameof(FrmAccDocList) with that id. The database work runs inside the factory lambda given to ReportPrinter.ShowAsync, so it happens wherever the printer normally resolves its report, and the context is created and disposed there.

I considered keeping the InvoiceSettlements report and changing its query to pull document data. I decided against it. That would mean a second template that duplicates the accounting-document layout. Users edit templates per form, and the FrmAccDocList default is the one they already maintain.

Edge cases come next. If no document exists, for example an older settlement or one whose type maps to 0, FirstOrDefaultAsync returns 0. I'll let that pass through as id 0 and print an empty or missing document rather than throw. I'll note this in the helper's summary. The null check on the selected id stays as it is. The doc comment on the cell-click handler needs a small wording update to say it prints the settlement document.

For the test, I'll extend Settlement_deleted_in_the_panel_updates_the_invoice rather than add a new fixture, since it already builds a receipt with its document. I'll give that document its own number, "A" plus the tag, so it can't be confused with the settlement's "D" plus the tag. That way the assertion proves the document was printed and not the settlement. The test also has to seed a default PrintTemplates row for RelatedFormName "FrmAccDocList", an empty saved FastReport.Report, so a preview opens with the report's data. Before deleting, it clicks the print menu item, waits until a "printed: " message appears, and asserts the exact document number.

Capturing the print needs the test's form watcher to recognise FastReport's PreviewForm. For that case the handler reads the preview's private _report field, takes the "MainData" data source table, and records the first row's DocNo if that column and a row exist, otherwise null. It then cancels the form. The delete part then runs unchanged and still expects txtPaidAmount to show 500.